When saving audiometry ratios for an audio record, any failure is only written to the log and silently swallowed. Callers cannot tell whether the save succeeded. A failed save should surface to the caller so it can react instead of assuming success.

Right now `SaveAudiometry(long iD, string acRatioLeft, string acRatioRight)` runs synchronously, writes both ratios (a null ratio is stored as 0), and wraps the work in a catch that calls `Log.Error(ex, ex.Message)` and then returns normally. The doc comment even admits the caller cannot see whether the save happened. The method returns `void`, so there is no result value to signal failure.

I want to keep the logging and rethrow with a bare `throw;` so the original stack trace survives. I prefer this to returning a bool, which would change the signature and every call site. Callers that relied on the method never throwing will now see exceptions, so they probably need a look. I also need to update the summary to say errors are logged and then propagated. A test should make the underlying write fail and assert that the same exception reaches the caller and that it is logged once.